Converting a reader to a DataTable goes wrong when a query returns the same column name more than once, such as "select Kod, Ad, Kod from Cari". Every reader column should appear in the table, in its own position and with its own value, so that rows come out complete and each value lands in the right column. Both reader overloads need this.

Right now both overloads walk the schema table and make a new DataColumn for every schema row, but set it up only when `dt.Columns` does not already contain that name. A repeated name is silently skipped. Values are still written by reader ordinal, so after a skip the table has fewer columns than the reader. Later values then shift into the wrong columns or fall off the end. The skip also means `Ozellikler.Add(i)` is never reached for a skipped string column, so the string-handling list misses that ordinal.

A DataTable will not take two columns with the same name, so I can't just drop the check. Matching values by name instead of ordinal would still lose the second value. So I always create the column and, when the name is already taken, append the reader ordinal (Kod, Ad, Kod2). That keeps table column i in step with reader column i, and the existing ordinal-based writes stay valid. I'll make the same change in the other overload. One edge I want to check: a generated name could still clash with a real column. For example, a query that already has a column literally named "Kod2" before the repeat would make Add throw. A test should run "select Kod, Ad, Kod from Cari" and assert the first row's ItemArray is exactly "1", the name, "1". That pins both the column count and the value order.